Saving a clustering session whose EM model collection holds sub-model-based models fails, so fitted models cannot be saved to a work file and reloaded. Users need these models to round-trip through the work file format with their weights intact.

The work file writer, FileFormat.Serialize, relies on the runtime's serialization, so every object in the graph must be marked serializable. EMSubModel, the abstract base that sits between EMModel and the concrete models, lacks the [Serializable] attribute. Because the attribute is not inherited, any collection containing models built on it fails when written. That is probably what breaks saving an EMModelCollection produced by LinearEMCommand. The narrowest fix is to mark EMSubModel itself. Writing custom persistence for the model classes would be heavier and would sidestep the format the rest of the work file uses. I should still check whether EMSubModel's fields and the concrete subclasses are marked too, and whether anything they reference is not serializable.

The test builds a collection with the existing cluster helper and LinearEMCommand. It serializes the collection into a MemoryStream under one name, rewinds the stream, and deserializes it under the same name. Then it asserts that template.Weights matches the original. That confirms both that serialization no longer throws and that the fitted parameters survive the round trip.